When a player enters or changes maps, the server's room message brings the map's monster table and its live enemies, but the client never shows them and never drops the last map's enemies. Players need to see, target and fight the monsters the server reports, and to pick up dropped items.

Right now the map-join setup passes ActionCleanObj, ActionInitMapObj, ActionInitPlayers and ActionReadyIntoMap. Nothing hands the InfoMapToPlayerJoinPB's infoEnemys or enemyDatas to the enemy manager, so no enemies appear. The socket handlers for move, die and HP all look enemies up through EnemyManager by idInMap, and that lookup only works once enemies have been built, from the join message or a renew. I'll add two more actions next to the player one: one for enemies, and one for dropped items that reuses HandleDropItem. Doing the enemies there follows the same path players take on a map change. It also fits because _enemyManager is created right after login, before INFOR_ROOM is sent.

The enemy init first calls RemoveAllEnemy so the old map's monsters don't carry over. Next it loads the monster table, because each snapshot names its template by enemyId and the table has to exist before RenewEnemy builds from it. If infoEnemys is null, I fall back to an empty list rather than throwing. I still need to check that ActionInitEnemies and ActionInitItemsDrop exist on the setup type and get called in the right order. A test should send INFOR_ROOM with one slime and check its name and position. It should also run move, HP update, death and renew, and confirm the switch-target button picks the slime.